When one order in an export batch is set to ignore Gonet stock, the export should still report a warning for the other order, which is exported only partially. The test for per-order settings should prove that exactly one "eksport zawiera ostrzeżenia" message appears, not only check the statuses. Without that, a batch with a partly exported order can pass with no warning.

Today the test UstawieniaZleceniaDotyczaTylkoTegoZlecenia builds a configuration with db.Konfiguracja(0, out _). It creates two orders, and only the first has ZAMHEAD_IGNORUJ_STAN_GONET=1. It then checks that Eksportuj returns 3 and that the EKSPHEAD statuses are 2 and 3. That proves the setting applies only to its own order, but nothing checks that the second, partial export produces a warning message. The first argument 0 probably selects a configuration mode where warnings are not raised or reported. I intend to use 2 so the warning path is exercised, though I still need to confirm what the modes mean.

The warning table is probably shared across tests, so an absolute count would be fragile. I will count messages with the Wiadomosci helper before the export and assert the count grows by exactly one. Exactly one matters: the order with the ignore setting must not add its own warning, and the batch must not warn twice. No production code changes; the statuses and return value stay asserted as before.